The unit dialog opens on the wrong unit type. Choosing 新建监理单位 opens it with construction selected, and 新建施工单位 opens it with supervision selected. Users then have to switch the type by hand or risk saving a unit under the wrong type. The dialog should open on the type the menu entry asked for.

In FormUnit_Load, cbType's selected index is set from TabOder: "2" selects index 1, and anything else selects index 0. The doc comment and the header describe "1" as 施工单位 and "2" as 监理单位. Going by that mapping, index 0 is the construction entry and index 1 is supervision. The callers pass "1" for supervision and "2" for construction, which is the reverse. I could change every caller instead, but they agree with each other. Flipping the dialog's interpretation keeps the fix in one place. So "1" now selects index 1 and anything else falls to index 0, while the combo's item order stays as it is. I also update the TabOder summary and the header comment so they no longer state the old mapping.

One side effect: _TabOder defaults to "1", so a caller that never sets TabOder now lands on supervision instead of construction. The resource manager (017) may open the dialog without setting it, so that needs checking. Any unexpected value still falls to index 0. A test should pin "1" to supervision and "2" to construction.